A grenade can explode twice. If its fuse timer and a contact both fire in the same frame, or if it gets two contacts, it spawns two explosions and deals double damage. Each grenade should produce exactly one explosion, however many triggers reach it before it disappears.

Right now `boom` in `Grenade` creates an Explosion from `Resources.Load("Explosion")` at the grenade's position and calls `setExplosion(Owner, 10)`. Then it calls `Destroy(gameObject)`. `Start` schedules `boom` with `Invoke` after 3.3 seconds, and a contact probably calls it as well. The trouble is that `Destroy` only takes effect at the end of the frame. Any second call in the same frame still finds a live object and runs the whole body again. I could cancel the pending `Invoke` when a contact happens, but that only covers the timer-plus-contact case and not two contacts. I could disable the collider, but that does nothing about the timer.

A private `active` flag, checked and cleared at the top of `boom`, covers every path at once. `Trapitem` and `dinamite` have the same `boom` body, so they get the same guard. A test should trigger `boom` twice in one frame and check that only one Explosion is created.